The ODBC import configuration form no longer builds, and two things it needs are missing. The read-only user box should show the operator who is editing the import, or stay blank when nobody is signed in. Saving should copy every setting on the form into the configuration being edited, and if a value cannot be taken, the user should see the reason instead of the dialog failing. These settings are the data source and its credentials, the table, prefix, suffix, record limit, polling interval, delete option and query. Error boxes for CrossFire faults should show the fault's message text.

Right now `OnException` picks `((CrossFireException)except).Fault` as the error string for a CrossFire exception. `Fault` is probably an object that carries a `Message` rather than a plain string, so that branch does not produce a string, and the box should show `Fault.Message`. The table-selection handler sets `this.ClassOdbc.TableName` and `this.ClassOdbc.Fields`. If `ClassOdbc` is a static member, reaching it through `this` does not compile, so I'll write it as plain `ClassOdbc`. The file also imports `LanneDex.CrossFire.Common.OdbcImport`. That namespace probably no longer resolves, or it clashes with the `OdbcImportConfig` types that a neighbouring file now pins down with an alias, so I'm dropping the import.

The real gap is behaviour. The form needs to fill `txtUser` from `ClientComponentsManager.TheCurrentOperator`, and it needs one place that writes the controls back into `_configInfoClone`. The load reads its fields back from that clone. I'm writing to the clone and not the live configuration so that cancelling leaves the original untouched. I still need to check where the form calls these two routines and confirm the calls line up with what I add.

For the save, I'm keeping one routine that returns a bool. Any exception goes through `OnException`, and the routine then returns false. The caller can then keep the dialog open when something fails, and it doesn't have to wrap its own try/catch around every field. I thought about leaning on the per-control handlers, since the table-selection handler already sets `TableName`. That would leave the credentials, prefix, suffix and numeric values unwritten whenever the user never touched the matching control. So a single pass at save time is more dependable. The delete option and query criteria already have their own writers, `SaveDeleteOption` and `SaveQueryCriteria`, and I'll call them instead of copying their logic.

Edge cases. `cmbDSN` or `cmbExtTables` may have nothing selected. In that case I leave the existing `DSNName` or `TableName` as it is rather than clearing it or throwing on a null `SelectedItem`. The text boxes are trimmed before they're stored. The numeric up-downs hand back decimals, so `Convert.ToInt32` turns them into the record limit and the polling minutes and seconds. Whole-step controls shouldn't lose anything there, but a fractional value would be rounded. The operator display has to cope with a null current operator and with an operator whose `DataServiceObject` is null. Both should end up as an empty string, not a null reference.

Other files in the same component change with this one. One aliases `OdbcImportConfig` to the type in `Common.Objects`, uses the `String` casing of `ODBCDatatype`, and casts `m.Configuration` in the `SelectMany`. Another switches to a static import of `ImportODBCSource` and aliases the WinForms `Button`, `GroupBox` and `TextBox`. The import-type enum gains a `LogFile` member, which has no polling, and I still need to check how this form treats it.

A test should cover several things. After the save, each control value lands in the matching field of the clone. An empty DSN or table selection keeps the previous value. A conversion failure makes the save return false and shows the error box. A `CrossFireException` shows its fault's message text, while other exceptions still show `Message`. The user box reads the operator's name, and it stays empty when there is no operator or no data service object.